The board's size fields are named backwards: iRows holds the column count and iColumns the row count, and every index, bound and comment has to mentally swap them. The names should match their meaning, with gameplay unchanged on square and non-square boards alike.

Right now MATCHTHREE loads iColumns from the balance table's iRows entry and iRows from its iColumns entry. So in SelectionCross, hiding the right arrow when v2.x equals iRows - 1 and the down arrow when v2.y equals iColumns - 1 works, but reads as nonsense. Block.SetArrayNumber makes x the column and y the row, so x has to be bounded by the column count. I am renaming rather than just adding comments, because the comments are already wrong and keep spreading the confusion. Once MATCHTHREE loads each field from the table entry of the same name, every user has to swap in the same step. Here that means checking x against iColumns - 1 and y against iRows - 1, and fixing the comment. Block, Play.Gem, Pointer.Cell, the board dump and the tests follow the same swap.

The edge case that matters is a non-square board. The level tests expect 8 columns at level 11 and 7 elsewhere, with 7 rows throughout. If any single site is missed, the index arithmetic or an arrow bound there comes out wrong. On a square board the same mistake hides completely. A test should select a gem in the last column and in the bottom row of a non-square level. It should check that only the right arrow, or only the down arrow, is hidden. It should also confirm that the grid still fills without matches.